The indicator drivers report results with a mix of names for the same outcome: success is `Reussi` in some drivers and `OK` in others, and failure is `NonAbouti`, `Fonction_Impossible` or `ErreurValeur`. The result-code enumeration is being unified into one set, and this simulated indicator still returns the old names. It should report the same unified codes as the real drivers: success, unknown error, function unavailable. Callers can then handle every indicator the same way, and the project builds against the consolidated enumeration.

This driver keeps everything in memory. `TestLiaison`, `MiseAZero`, `TareSemiAutomatique`, `EffacementTare` and `PoidsImmobilite` always return `EReponseFonction.Reussi`. `PoidsVolee` starts from `NonAbouti` and switches to `Reussi` once it has copied the values, and an exception is swallowed silently. The three relay methods also default to `NonAbouti` and only report `Reussi` when `noRelais` is between 1 and `nbRelaisEntrees` or `nbRelaisSorties` inclusive. `EcritureSeuilBas` and `EcritureDateHeure` answer `PasDisponible`.

The need comes from the shared enumeration being consolidated. Each driver invented its own vocabulary: `Reussi`/`OK` for success, `NonAbouti`/`Fonction_Impossible` for generic failure, `ErreurValeur` for a malformed reply. The serial drivers are moving to `FonctionReussie`, `ErreurInconnue`, `FonctionIndisponible` and `ErreurCommandeImpossible`. The capability table is moving from `EFonction` to `FonctionIndicateur` at the same time. This file has to follow, or it probably stops compiling once the old members go away.

The mapping I use here is a straight rename, done the same way everywhere: `Reussi` becomes `FonctionReussie`, `NonAbouti` becomes `ErreurInconnue`, and `PasDisponible` becomes `FonctionIndisponible`. I considered reporting an out-of-range relay number as `ErreurCommandeImpossible`, since the request itself is invalid. But the other drivers use that code for bad replies from the device, and `NonAbouti` has been translated to `ErreurInconnue` throughout. One driver's `PoidsImmobilite` retries exactly when it gets `ErreurInconnue`, so that code has a consistent meaning callers now depend on. A simulator that diverges would mislead whoever tests against it. Keeping the rename mechanical also keeps this pass easy to review; refining specific error codes can come later and deliberately.

Edge cases stay as they are. Relay number 0, negative numbers, and anything above the configured count still leave the `ref` argument untouched and return the failure code. The exception path in `PoidsVolee` still falls through with the initial failure value. `PoidsImmobilite` here has no failure branch at all, so it can never trigger the retry logic a caller might apply. Beyond this file, the application code that compares results against `Reussi`, `OK`, `NonAbouti` or `PasDisponible` probably needs the same renaming. Any constructor indexing `fonctionDisponible` with `EFonction` needs a look too, though I have not checked whether this simulator has one.

A test should pin down several results. `TestLiaison`, `MiseAZero`, `EffacementTare` and a semi-automatic tare return `FonctionReussie`. For each relay method, relay 1 and the last relay succeed, while 0 and count + 1 return `ErreurInconnue` and leave the passed boolean unchanged. `EcritureSeuilBas` and `EcritureDateHeure` return `FonctionIndisponible`. `PoidsVolee` returns `FonctionReussie` in the normal case. These assertions fix the new vocabulary for the simulator, so a later enum change cannot silently alter what it reports.